The time-program control still carries a set of public static helpers, including hex-string to bool-list conversion, switch-point conversion, display-string formatting and time-string creation. Each one only forwards to CTimeProgramCodec. Other parts of the TrovisE71 functions, such as the switch-point handling and the district-heating code, call these helpers through the WPF control class, so plain data code depends on a UI control. I want the control to stop exposing these pass-throughs and every caller to use the codec directly, with no change in behaviour.

At the moment CTimeProgramControl defines six public static methods: convertHexStringToBoolList, convertBoolListToHexString, convertBoolListToOnOffSwitchPoints, convertOnOffSwitchPointsToBoolList, convertBoolListToDisplayStringList and createTimeString. Each body is a single return of the method with the same name on CTimeProgramCodec. The control calls them without qualification in several places: the hex getter, the tooltip text for each bit-field item, init, and the code that builds the time-period text. Code outside the control calls them through the CTimeProgramControl type name.

That is the problem. The logic already sits in the codec, but the forwarding layer makes the control look like the place it lives. It also ties code with no UI role, such as switch-point packing and the Sonderbetriebszeit display, to a WPF control class. Keeping both ways in also means every new caller has to pick one, and they will drift apart.

I could mark the wrappers obsolete and leave them there for a release. Every caller I know of is in this same set of TrovisE71Functions sources, though, so I would rather delete the wrappers and repoint the callers now. Inside the control I qualify each call with CTimeProgramCodec. I keep the existing CTimeProgramCodec.QUARTER_HOURS_PER_DAY usage as it is. The removed methods also need their callers changed. I know of two: the code that packs on/off switch points into a hex string and unpacks them again, and the district-heating formatter, which uses the hex-to-display conversion and createTimeString for the on and off times. Before I delete anything I should search the whole solution for any other `CTimeProgramControl.convert…` or `CTimeProgramControl.createTimeString` reference, including XAML bindings and reflection-based lookups. Removing public members breaks the build of anything still using them.

The edge cases follow the codec, because the wrappers added nothing. A null states list still makes the hex getter fall back to m_strHexEncodedString. The case-insensitive comparison that keeps the caller's original spelling stays as it is. The MAX_MARKED_TIME_PERIOD_COUNT check and the red foreground on failure do not change. In the district-heating formatter, the existing guard that returns "---" and the handling of an empty display list also stay as they are.

For tests, a round trip through the codec should hold: hex to bool list to hex, and bool list to switch points to bool list, including the lower-case hex a caller might supply. createTimeString should give the same output for the quarter values the tooltips use. Beyond that, a clean compile with the wrappers gone is the main check. It shows that no caller was missed.